When a qualification's attachments are saved, any certificate image that is no longer referenced is deleted from disk before the qualification XML is written. If writing the XML fails, those images are already gone while the stored record still points at them. Unreferenced images should be removed only once the XML has been saved successfully.

Right now the code builds `list`, the names of the files the edited model still references. It then walks `qualification.ScanCertificateList`. For each attachment it computes the on-disk name, which is `FileId` or `FullFileName` when `FileId` is empty, and calls `File.Delete` under `QualificationImgPath` if that name is absent from `list`. Only after that does `OperationData.SaveReplacedStructModelToXml` write the XML. If the save throws, the old XML, still referencing those images, stays on disk, but the images are already deleted. The existing comment admits this.

I'll keep the same loop and matching logic, but collect the full paths in a local `lstDelete` instead of deleting. Then I delete them right after the save call returns, so an exception there skips the deletions. I'll rewrite the comment to describe the new order. If a delete fails after the save, there are only orphaned files and no broken references, which is the better way to fail. A test should make the save throw and check that the images still exist. It should also check that a successful save removes exactly the unreferenced files.